Deserializing a TimeSpan through this converter fails with an invalid-cast exception whenever the "totalms" value or a component (days, hours, minutes, seconds, ms) arrives boxed as anything other than int, such as long, double or decimal. That is common with large totals or fractional input. Any numeric type should be accepted, with the same summed result.

Right now the deserialize method reads either "totalms" or the five components days, hours, minutes, seconds and ms from the dictionary and unboxes each one with a direct (int) cast. Unboxing in C# only works when the exact boxed type is int. A value boxed as long, double or decimal throws, even when it would fit in an int. The comment even warns about this. A total of 88,200,000 ms still fits in an int, but the serializer may well hand over longs or doubles for other inputs, and fractional values like 1.5 hours would be rejected outright.

Rather than branching on each possible boxed type, I'll pass every value through Convert.ToDouble. The TimeSpan.From* factories all take a double anyway, so this loses nothing and keeps fractions. Convert.ToDouble on a string would parse it and on null would return 0, which is looser than before. The missing-key behaviour and the summing logic stay as they are, and the comment needs updating to match. Tests should cover int, long, double and decimal inputs for both paths, including a fractional component.